The scenes, starting with the nail salon, have no shared touch input. Nothing turns a tap, a drag, or a finger going down or up into something a scene can listen to. There is also no fixed way to convert between a point in the UI, a point on the screen in pixels, and a point in the 3D scene. Guide circles, painting and dragging nail items all need both. Provide them once, globally, when the game starts.

Today the main controller's Awake adds the EventSystem, creates Canvas_UI under itself and makes the plugin manager. It then starts TallenorRoot, initialises ads and starts the global record session. No camera belongs to the UI, so nothing gives a stable mapping from UI world space to screen pixels. No component turns touches into the signals the scenes expect. I am adding an orthographic camera under the controller with orthographicSize set to Screen.height / 2. That makes one unit equal one pixel, with the screen's centre at the origin. The helpers that go through Camera.main and this camera then reduce to simple conversions, and so does the host's new dragui command. Screen.height is read once in Awake, so a later resolution change would leave the scale stale. I accept that for now. Whether Canvas_UI should render through this camera still needs a look.

For input, I add GameTouchControl and enable tap and drag gestures, each dispatching straight to a singleton signal. I also add finger-down and finger-up detectors that feed their own signals. This wiring has to come after TallenorRoot starts, because GetInstance needs the new bindings in the context, including TapGestureSignal.

Tests should check three things. The UI camera maps the world origin to the screen centre. One tap dispatches TapGestureSignal exactly once. A press followed by a release fires the down signal and then the up signal.